Tests that exercise program-level features, such as importing a report catalogue into the database, have no easy way to start from the state the main form sets up: a fresh database, the main component attached to a shown MDI form, and the administrator signed in. Each such test would have to rebuild that setup by hand. The plugin tests also keep their own inline C# compilation code, which other tests cannot reuse. The shared test environment should provide both: a ready "running program" whose XMLS files can be overridden per test, and a reusable way to compile source into a library.

The shared test environment can already build an application folder from name/text pairs for XMLS files and read back what XMLService loaded. Nothing yet sets up the program the way main_frm does. The report catalogue test needs that: it calls ReportEditor.LoadXMLToBDFromText and then queries _XML_Reports through VDB, so it needs an open database, a CommonMainFormComponent registered in Sets.GlobSet.CMFC and VDB.CMFC, a form behind it, and a current user. The plugin tests have their own CSharpCodeProvider compile step inside BuildPlugin, and no other test can reach it.

I'll add a Program helper that takes optional name/text pairs. It starts from every XML in the program's own XMLS folder and lets the caller's pairs replace any of them. A file is kept when its name is not found among the arguments, since IndexOf gives -1 and -1 % 2 is not 0. It is dropped when the name sits at an even index, meaning it was passed as a name. The caller's pairs are then appended and everything goes through Create. After that the helper sets the current directory to the returned folder and opens TestDatabase. It builds an MDI host, wires the component into both globals, shows the host before setting TheForm, and signs in user "0000000001". I return the Form so tests can wrap it in using and have it closed. Passing only overrides, not the full set, means a test doesn't break when the program ships a new XMLS file.

The compile step moves into a shared Compile(source, path) that creates the output folder and asserts there are no compiler errors, joining the error texts into the message. I'm widening the reference list to System.Data, System.Xml and DataBaseSQLite.dll, so later test sources can use the database layer. BuildPlugin then becomes a single call to it, and the plugin test file drops its CodeDom and CSharp usings.

A test should show that the helper really gives program state. The catalogue import test is a good check: through Program(), an imported catalogue becomes the 'system' row, and the administrator's own list keeps his folder and takes the new definition for a report still in the catalogue. A report that was removed from the catalogue is dropped from his list. The Echo plugin test should still pass through the shared Compile.